Calling this Project Cost dictionary script wrapper fails when the caller leaves the optional PeriodReporting or YearReporting argument empty. It should accept a missing value, write back only the values that were actually supplied, and leave missing ones empty instead of failing.

After WrappedScript.Invoke runs, the wrapper copies results back from the argument array. It reads YearReporting.IsAnchored and PeriodReporting.IsAnchored without checking whether those field objects exist, so a null field probably causes a null reference exception. The simpler overload has a related problem. It passes p2 and p3 by ref to the other Invoke and then casts them straight to short when assigning PeriodReporting and YearReporting. Those two targets can hold null, so that cast has no value to unbox when a p value comes back null.

I'm guarding both spots. In the write-back, a field is skipped when it is null, and otherwise the existing anchored check still applies. In the overload, each p value is converted to a nullable short only when it is non-null, and null otherwise. I'm leaving the __result IsAnchored check alone. A test should invoke the script with each reporting argument null, then with both present, and check that present values are written back while null ones stay null without throwing.